The test helpers can reach a battle and place bodies, but a test has no short way to get a motionless enemy to aim at. It also cannot start a battle with a garage-chosen weapon equipped. Shot and bomb tests need both to check hits, bursts and equipment reliably.

The static Game helper already has Body, Named, Place, Run and Start. Tests such as the bomb test need an enemy standing still at a known spot. Placing the enemy's body works, but its Tank script keeps moving it. So I want a small helper that takes the "Enemies/Enemy" body, turns off its Tank component, places it at x, z and returns it. As the comment says, the script is off only after it has started, so I probably still need to check that its start-up work runs before it is disabled. Disabling the component is less intrusive than deactivating or destroying the object, because the body must stay hittable.

For equipment I start at the Title scene with a best score. I open EquipPanel, call the given method such as "ChangeEquipedShot 13", then StartGame. To keep the battle quiet I deactivate the enemy body and the Cannon, then wait 2.5 for the battle to begin. Tests should pin down that a disabled target doesn't move, and that the equipped shot is actually the one fired.